The spell tests' helper that waits for an enemy to come within range can stall. Auto-explore sometimes refuses to move, saying "Can't auto-explore", when it stops just before an enemy that the player cannot yet see. The helper then keeps sending AutoExplore and never brings the enemy into view, so the spell tests fail for no real reason. The helper should keep the player moving until an enemy is in range, like the other play helpers.

EnemyWithin loops up to 80 turns while HP is above zero. It returns the first seen enemy within Chebyshev distance `range`. Otherwise it sends Wait if any enemy is seen, and AutoExplore if none is. It throws away what each command printed. When auto-explore refuses with "Can't auto-explore" because an unseen enemy is close, each later AutoExplore prints the same refusal. The player never moves, and the helper spends its turns and returns null.

HostSession now has NextStep, which takes the last printed text and a counter. It returns AutoExplore normally, or one of four directional moves after a refusal. PlayUntil and the combat helper already use it. I'll do the same here: keep the last printed output and pass the loop index as the counter, so each refusal is followed by one of the four moves, chosen by the turn it falls on. The Wait branch for a visible enemy stays as it is. The spell tests should then find an enemy in range in the cases where auto-explore used to stall.